Several identifiers across the codebase are misspelled. One is the shared helper family that maps parameters to resource IDs, spelled "getResouceID_…" instead of "getResourceID_…". Others include a color-conversion helper, a parts-visibility setter, a rabbit-release method and a result-window field. The typos make the code harder to search and read, and they invite new call sites to copy the wrong spelling. Every name should be spelled correctly, and callers such as the plaza parameter manager should follow the rename. No behavior should change: the same resource IDs must be loaded and read as before.

PlazaParamManager currently loads and reads two groups of parameter tables. For each gacha entry in m_aryParamGatya, it computes a resource ID as EParamDataType.GatyaItemTblParam_A plus gatyaTblID. For each EPresentCondition up to Max, it calls ParamUtility.getResouceID_Present. The load pass and the Init pass each build this ID in a local named idResouce and pass it to io.ResourceLoad or io.GetObj. The arithmetic is correct. Only the spelling is wrong, in both the local variable and the ParamUtility method name.

Since ParamUtility's getResouceID_* methods are being renamed to getResourceID_*, this file stops compiling unless its two getResouceID_Present calls move to getResourceID_Present. I'm also renaming the local idResouce to idResource in all four places so the file reads consistently. I'm doing a straight rename rather than keeping obsolete forwarding aliases. The callers are all internal, the other call sites in the game code and tests are being updated at the same time, and leaving the misspelled names around would defeat the purpose. The computed values must stay identical, including the GatyaItemTblParam_A offset arithmetic and the EPresentCondition casts. Other callers probably exist in files I haven't checked yet, so a project-wide search for "Resouce" is still worth doing before finishing.

For verification, the existing tests that compare ResourcePath.GetPathString against ParamUtility's stage, pattern, costume and usa IDs should pass unchanged under the new names. That confirms the rename didn't shift any ID. A similar check for getResourceID_Present across every EPresentCondition value would also cover the path this file depends on. I'm not adding such a test in this change.